The camera switcher (VSW) configuration dialog neither shows nor saves device data. When it opens, the name, remark, version and type fields stay empty or default, and the per-camera boxes for input use and AS address do not show what is stored in the EEPROM. Changes made in the dialog are not written back, and closing the dialog does not mark the device as no longer shown. The dialog should load from and save to the device the way the other device dialogs do, so that VSW units can actually be configured.

The dialog class only has its designer-side parts and a few helpers. Nothing runs on Load or FormClosed, and nothing links the text boxes or the camera combo boxes to `myowner`. The other device dialogs, such as the FVU and AMI ones, follow a clear pattern: localized labels via `set_string`, name and remark loaded from `bezeichung`/`bemerkung`, a version group that reads "nicht ausgelesen" when `sw_version` is empty, `tb_bezeichnung_Leave` refreshing the tree, `tb_bemerkung_TextChanged` writing the remark, and `is_visible = False` on close. I'll use the same pattern here. I'll also set `TypeComboBox` from `myowner.[Variant] - 1`, then call `anpassen()` once `loaded` is True, probably so the layout matches the variant.

The camera settings pack into one EEPROM byte per camera, with the byte address held in each box's `Tag`. Bits 7..6 hold the input use (the `cb_belegung` boxes, 2 bits) and bits 5..0 hold the AS address (`as_combobox`, 6 bits). There are many such boxes spread over `Vsw1Layout`, `Vsw2Layout` and `Slave1`..`Slave4`. Rather than writing a `Handles` clause for each, I'll collect every ComboBox in those containers and use one shared handler. That handler picks the bit range by checking whether the sender is an `as_combobox`. The as boxes are filled with `InitializeItems(0, 63)`, the new name used across the other dialogs, and 6 bits cover exactly that range.

The FVU and AMI dialogs wrap their fill in `resistent = True` and restore `Status` afterwards, so opening them does not mark storage as changed. I'll get the same effect another way: I attach the handler with `AddHandler` only after setting `SelectedIndex` from storage, so the initial selection never calls `set_bits`. That avoids touching the storage flags at all. One thing still needs a look. `TypeComboBox` may have its own change handler that reacts while `loaded` is still False, and I should confirm it guards on `loaded`.

Edge cases: each `cb_belegung` box must hold four items, or a stored value of 3 throws on `SelectedIndex`. The same happens if `Variant` is larger than the number of items in `TypeComboBox`. Every ComboBox in those panels must carry a numeric byte address in `Tag`. `sender.Tag` relies on late binding. Tests should check that a stored byte splits correctly into the two boxes, and that changing one box rewrites only its own bits and leaves the others in that byte alone. They should also check that opening and closing without edits leaves storage unchanged, that close resets `is_visible`, and that leaving the name field updates the tree.